The sequence editor's source files carry `using` directives for namespaces that nothing in them references, which makes the real dependencies hard to read and ties files to assemblies they don't need. Drop the unused imports so each file lists only what it uses, with behavior unchanged.

This file imports `TS_DotNet_Support`, `NationalInstruments.TestStand.SessionMgrRedirect` and `NationalInstruments.UI.Support`. As far as I can tell, nothing in the file references a type from these namespaces. So they are noise, and they may pin the file to assemblies it does not really use. I am doing the same sweep across the other SeqEdit files: `LocexWrapper`, `Tpc`, `Session`, `Win32Native`, `NIWindows` and similar imports all go.

Removing an import can still change how names resolve. In one file, the `ThemeServices.UITheme` reference needs its full namespace. In another, `MenuUtility` turns out to be a type, not a namespace, so that import becomes `using static`. For this file, the remaining imports should still resolve every name it uses, but it needs a build to confirm. A clean compile with no new ambiguity errors is the real test, and the editor should behave exactly as before.